The laptop's screen refresh rate cannot be read or changed from the app today. Users on the Charlotte performance tab want to see the panel's current rate and pick another one. The client the UI uses has no way to reach the service for this.

The client class builds an HttpConnectionHelper in its constructor, and that is all it does. Nothing in it reaches the ScreenRefreshRate endpoints. The new performance-tab control calls GetByDeviceHandle inside Task.Run and treats a null result as "no rate, show nothing." So the read can stay synchronous: I wrap the helper's GetByDeviceHandleAsync in HttpConnectionHelper.RunSync and return whatever comes back, null included. For writing, the control awaits the result from its async selection handler. That is why Set returns the Task<bool> from PutByFeatureAsync directly instead of blocking.

Both calls use the "ScreenRefreshRate" feature name, so the paths should come out as api/ScreenRefreshRate/getbydevicehandle and putbyfeature. I still need to check how the helper builds the route. I also need to confirm that the helper returns null on a failed read rather than throwing, because the control relies on null when the service can't give a rate. A test should fake the service and check two things: the device handle is sent on the read, and the put carries the chosen rate with the unchanged DisplaySetting.